The parameter getters on AutoInterludeInfo never return the last entry in the parameters array. If an interlude's parameter list holds three values, asking for index 2 yields the type's default (0, an empty string, or a zero vector) instead of the stored value. A caller can only read a trailing value by padding the data with an extra dummy element. The fix should make every valid index readable, including the final one, for integers, strings, Vector3 and Vector2 alike. Out-of-range indices and type mismatches should still fall back to the defaults.

Each typed getter on AutoInterludeInfo works the same way. After the early check that returns the default, it looks at this.parameters in two ways: as an array, through Count and the indexer, and as a container, through list.Count and list[idx]. In both cases it then checks the element's type with IsNumber, IsString or IsArray. The bounds test reads Count > idx + 1. That accepts an index only when at least one more element follows it, and the comment above the integer case says so openly. The result is an off-by-one: the final element is never reachable, and a request for it silently falls through to the default.

The correct bound is Count > idx. That is exactly the condition for idx being a valid position, and it still rejects anything at or past the end, so there is no risk of reading past the list. I am changing the comparison in place rather than adding a separate "is last element" branch. The existing structure is already right apart from the constant, and a second path would only duplicate the type checks.

The defect is copied into every getter: the integer, string, Vector3 and Vector2 versions each have it twice, once for the IsArray path and once for the isContainer path. All eight comparisons have to change together, or the behaviour would depend on the value's type and the storage shape. The comment on the integer getter has to be updated too, so it no longer describes excluding the last element. I have not looked at whether any content was authored with a padding element to work around this. Such data probably keeps working, because padding only appends after the real values. Negative indices are not my concern here; I'm leaving whatever the early guard does untouched.

Tests should build a parameters array such as [5, "x", [1,2,3]] and confirm that the last index now returns its real value for each getter that matches its type. They should also check that the index equal to Count returns the default, and that a type mismatch at a valid index still returns the default. Both the array path and the container path should be covered.